When a scenario's RENDATIA inflow time series has no usable peak, either because it is empty or because its maximum comes out NaN, its slot in the per-scenario peak array is never written. The median, mean and max then get computed over whatever that unset slot holds. Each scenario should keep its own slot, marked as having no value, and the summary statistics should use only real peaks.

Right now the loop over scenarios fetches the time series from rendatiaInField and calls SetValue on maxRENDATIAIn only when the series is non-empty and its peak is not NaN. A NaN peak hits `continue`, which skips both SetValue and the progress step, and an empty series also never reaches SetValue. That slot keeps whatever default the structure has, probably zero. Median, Mean and Max then run on the full GetData() result, so a phantom value can skew the median and mean, and probably the closest-point lookup that follows. Compacting the array would shift indices and break the link between slot i and scenario i. So I will write NaN into slot i in each iteration, right after fetching the series and before the length check, as a "no value" marker. A real peak overwrites it.

For the statistics I filter out NaNs with Array.FindAll and pass the filtered array to Median, Mean and Max. The NaN path should still skip only the progress step. I still need to check what the MathLibrary functions do when every scenario is NaN and the filtered array is empty. I also need to check whether the nearest-point search and any other reader of GetData() can cope with NaN entries. Tests should cover a mix of valid, empty and NaN scenarios. They should confirm the statistics match those of the valid peaks alone and that each valid peak stays at its own index.